The shape component does not build against the current SVG importer library and the current quadrant enum, so the shape plug-in cannot load and saved 2D shapes cannot be rebuilt into a page. It should compile cleanly so the plug-in starts and restores saved shapes.

This class starts its drag state with `_DragEndQuadrant = eQuadrant.third`. It also imports `SVGImporter.Shapes` and `SVGImporter.Serialization`. The `eQuadrant` members are probably named `eQuadrantFirst` through `eQuadrantFourth` now, so `third` no longer resolves. The two namespaces probably no longer exist in the importer build the plug-in uses, or nothing in this file needs them any more. Either way the file fails to compile, and the whole shape plug-in assembly fails with it.

The simplest fix is to point the initializer at `eQuadrant.eQuadrantThird`, which is the same quadrant under its current name, and to drop the two usings. I could add an alias member to the enum instead, but that keeps two names for one value. Other files that still use the old member names need a look as well. A test should start the module and rebuild a saved rectangle through the factory keyed `ItemShape2D`. It should check the resulting name, parent, size and position.